When the Output tool window holds enough text that its scroll bar is down, selecting all of it with Ctrl+A and then pressing the toolbar's Clear All button brings the whole program down under Mono. Clearing the Output should always work, whatever is selected in it. After Clear All the Output should be empty, the application should keep running, and new messages written to the Output should show up as usual. This matters because selecting the text to copy it and then clearing the window is an everyday thing to do.

The clear routine in the framework sets Pane.Text to String.Empty and then swaps m_map for a new CyDocLocMap, so old line numbers cannot point at new lines. It never touches the selection. Under Mono, if the box has a selection over the old lines and the text shrinks enough that the scroll bar changes, the box reads that stale selection while it lays out the emptied text. That read throws, and the exception takes the program with it.

The simplest fix is to drop the selection before emptying the text. Setting Pane.SelectionLength to 0 just ahead of the Text assignment means layout never sees a range over lines that no longer exist. I considered wrapping the assignment in a catch, but that would hide the failure and could leave the box in a half-laid-out state. Calling Clear() on the box instead probably ends up on the same path, so it likely isn't better. Resetting the length alone should be enough, because the start of a collapsed selection is clamped into the new text. The order stays text first, then map, and the comment should explain why the selection goes first.

The test has to reproduce this through real input, not by setting properties. It writes 60 lines so the scroll bar appears, activates the Output, and uses xdo to click into the visible RichTextBox and press ctrl+a. It waits until SelectionStart is 0 and SelectionLength covers TextLength, then clicks the "Clear All" item on the window's ToolStrip. It asserts that TextLength reaches 0, then writes another line through CurrentMsgMgr and checks that the line appears in the box. That last check confirms the program survived the clear and the Output still works.